The accessor for PerforationAnalysisOperation is split across partial files that carry numeric suffixes such as ".2" and ".6". These names say nothing about what each file holds, so finding the code for a given concern means opening files one by one. The numbered parts should get names that describe their contents, such as rock and stress conditions, or impl lifecycle and analysis conditions. Comments elsewhere that point at these files should then match the new names, so the cross-references stay accurate.

This file collects generated constant classes for the domain model: ConstantsGenerated, ConstantsSeabed, ModelMetadata and ModelMetadataExtensions. Above several of the partial blocks sits a comment saying which accessor part uses them. The ones that matter here point at PerforationAnalysisOperationSeabedImplAccessor.6.cs and PerforationAnalysisOperationSeabedImplAccessor.2.cs. Once those parts are renamed to describe their contents, the comments become stale. The ".6" block is the ConstantsGenerated.MetaName and ConstantsSeabed.EntityTable entries, which probably concern rock and stress. The ".2" block is the ModelMetadata.EntityTypeNames and ModelMetadataExtensions entries, such as AttributeName_PerforationAnalysisOperation_AnalysisDate, which fit lifecycle and analysis conditions.

The fix here is comment-only. I point each reference at RockAndStressConditions.cs or ImplLifecycleAndAnalysisConditions.cs. Constant names and values stay exactly as they are, because other code probably keys on those strings. Merging the partial blocks or reorganising them by consumer is out of scope. The real work is renaming the accessor part files themselves, and I need to check that nothing else still mentions ".2.cs" or ".6.cs". That includes other comments in this file, project includes and any generator templates. The compiler doesn't depend on partial file names, so behaviour is unchanged. A build, plus a search that finds no remaining numbered-suffix references, is enough to confirm the change.